The education section of the personal cabinet (ucEducateLK) has no automated coverage for its add and delete flow. We want a UI-level test that adds an education record through the section's dialog, checks the stored name and specialty, deletes it with a Yes confirmation, and checks that both operations land in the education log table attributed to "Личный кабинет". Regressions in this section currently go unnoticed.

The test class already drives forms through the Ui helpers. Ui.Host hosts a control, Ui.Dialogs runs an action and hands each dialog it opens to a callback, Ui.Call invokes a non-public handler by name, and Ui.Press answers a message box. Earlier tests in the file use this pattern, so I reuse it and add no new plumbing. For ucEducateLK, I enable it with SetEnable(true) and load it with InitData on a fresh member built from Member(Unique("le"), "x"). Then I fire lstStrax_SprActionEvent with atAdd. In the dialog I fill the ucNum and ucSpec text fields and set DialogResult to OK. Going through the real handler, rather than calling objSUBJECT_EDUCATE directly, exercises the same path the cabinet user takes.

After the add, objSUBJECT_EDUCATE.GetList(m.ID) should return exactly one record, with NAME_UZ and SPEC matching the typed values. I use Single() so that a duplicate insert also fails the test. For the delete, atDel should ask for confirmation, which I answer with Yes, and then the list should be empty. The audit side matters too. I query tbSUBJECT_EDUCATE_LOG directly for rows with this id_subject and USER_LOG 'Личный кабинет' and expect exactly two, one for the add and one for the delete. Because each member is unique, the count is not polluted by other tests. This assumes the delete acts on the only row, which is probably the current selection after the add; I still need to check that.